In the santabewegung script, the field that holds the object's position relative to kugel is named offset2. There is only one offset, so the "2" is misleading and suggests a second one somewhere. It should have a plain name, and the behaviour should stay exactly as it is.

The script records, once in Start, the difference between its own position and kugel's position and stores it in the private field offset2. In Update, while NewBehaviourScript.anleitung is true, it places the object at kugel's position plus that stored vector. When anleitung is false, the object stays where it is and the stored vector does not change. Nothing else in the class uses a first offset, so the "2" suffix makes a reader go looking for a sibling field that does not exist.

I'm renaming the field to offset and updating its two uses, the assignment in Start and the read in Update. The field is private, so no other script can refer to it. Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on the name. A quick play check that the object still follows kugel when anleitung is true and stays still when it is false is enough. The movement logic itself doesn't change.